The DRABETROExcuseRequest table class does not compile. Four of its methods are marked `override`: checkCompensatoryHours, lookupExcuseNature, lookupPeriodicExcuse and getRejectedWorkflowComments. These are methods the class introduces itself, and the Common base has no members with those signatures to override. The other generated application classes have the same fault. The methods should build as plain public members and keep exactly the behaviour they have now.

Each of these four methods is a chain-of-command wrapper. It checks the matching list on DRABETROExcuseRequestCoCHelper, for example checkCompensatoryHoursList. When the count is zero or less it takes the direct path, and otherwise it runs the extension chain. lookupExcuseNature also takes a `_ParmDataUsed_1` flag for its optional parameter. The bodies look correct. The fault is only in the signatures: `override` needs a virtual or abstract member with the same signature on the base, and these are methods the class defines itself. The fix is to drop the `override` keyword and keep `public`. I considered adding `new`, but that would only silence a hiding warning, and nothing is being hidden. Making the methods `virtual` is not needed either, because the extension mechanism dispatches through the helper lists, not through inheritance.

Several other classes have the same problem and need the same fix. These include the lookup methods on the forecast dimension setup and the expense lookup, MPPromotionLine, MPPayCycles, MPWorkerTransHeader, and the nested form data source classes, where updateButtons appears more than once. I should probably search the whole project for any remaining `override` on methods the class defines itself. A test should confirm that the project compiles. It should also confirm that calling these methods gives the same result both with and without extensions registered on the CoC helper lists.